After a purchase, when the flow goes back a page and the all-in-one popup is meant for the current page, the popup attaches to the page that was just closed, so it never appears. It should open on the page left active after going back.

Right now the return-from-store action picks the popup's target page first. For PreviousPage it calls GetPreviousPage, and otherwise it takes ActivPage. Only after that does it call GoBack when needGoBack is set. So in the CurrentPage case the target is the page that GoBack then pops, and ShowAllInOneBanner draws onto a page that is no longer shown. The existing comment already claims the popup lands on whatever page is active afterwards, but the code does not do that.

PreviousPage has to stay where it is, before GoBack, because it names the page under the current one only while that page is still on the stack. So I will start pageBase as null, keep the PreviousPage read first, and move the ActivPage read for CurrentPage to after GoBack. Without needGoBack nothing changes. A test should navigate to a page, buy with ShowGetFullVersionAllInOnePopup on, and check that the active page holds exactly one popup named AllInOnePopUp.